When someone sends a Custom Message from the data collection dashboard, the chosen audience is ignored at send time, so no contributor receives it. This applies to all six audiences: All, Incomplete, Complete not submitted, Submitted, and the two "during period" variants. Each audience should reach the contributors whose forms match it. A contributor whose forms match should get the message once, even when several audiences are ticked. The "during period" audiences should only reach anyone while the current time is between the project's start date and its submission deadline. Without this, a message the dashboard appears to send never arrives.

Today GetNotificationDistributionTasks builds its list of NotificationDistributionTask entries from the RecipientFilters the action holds. Each filter it already knows gets its own block. A block loads the project's input forms lazily, through a shared list that is filled at most once, narrows them, and adds one task per distinct ContactId carrying that contact's forms. The dashboard's Custom Message audiences are MessageFilterTypeEnum values that none of these blocks handle. A message aimed at one of them therefore yields no tasks, and the distribution loop in the caller has nothing to send.

The fix belongs in the same method, after the existing filter blocks. I will map each audience to a test on an InputForm. All accepts every form. Incomplete uses BelongsToContributor, Complete not submitted uses IsStarted, and Submitted uses IsSubmitted. The two "during period" variants use the same tests as Incomplete and Complete not submitted, each also gated by a period check. I keep only the tests whose audiences appear in RecipientFilters. A form counts when any kept test accepts it, so ticking several audiences widens the set instead of producing a separate task per audience. After that I take the distinct contact ids and build one task per contributor with that contributor's matching forms, the same shape as the existing blocks. I reuse the lazily loaded inputForms so the repository is still hit at most once.

The period check needs the project's Options.StartDate and Options.SubmissionDeadline. The caller already fetches the job with an as cast to DataCollectionProjectModelRw, and its comment notes that the result can be null. Rather than fetch the job a second time inside the method, I pass that object in as a nullable parameter and update the single call site. With a null project, the comparisons against the null-conditional dates are lifted and evaluate to false, so the "during period" audiences reach nobody while the others still work. Both bounds are inclusive. The check compares DateTime.Now against the dates, in the same local-time sense the options appear to use, although that probably still needs a look.

The period flag is worked out once per call, not once per form, so every form sees the same answer. If no audience filter is set, the new block does nothing and never loads forms, which leaves the existing behaviour alone.

Tests should run the dashboard's Custom Message end to end through ExecuteAction and record where the mail goes. The first case sends to Incomplete with Costs still with c2 and Sales submitted by c1, and should reach only c2. The second places the project's period around now, checks that IncompleteDuringPeriod reaches c2, then moves the deadline into the past and expects nobody to be reached.